The work-accident choice form (choixat), which reads the accident records from the Vitale card, does not build cleanly. Its string slicing of the card fields, such as taking the first two digits of the fund number or the last key digit of the accident number, binds to the form's own Left and Right position properties instead of the Visual Basic string functions. The form needs to split the card's AT fields again into regime, caisse, centre, accident number, key and date, exactly as the comments describe. That way the accident choice can be shown and sent.

This form takes the card's accident-at-work fields (Fields 3 and 5 for the first record, 6 and 8 for the second), pads them with zeros and slices them. The first two characters give the regime, Mid 3 for 3 gives the caisse, and Mid 6 for 4 gives the centre. For regime 01 the accident number is the first eight characters and the key is the last one. The date is built from a yy/day+20/month layout. Other regimes read the first eight characters as yyyymmdd. The same slicing feeds the labels Option1 and Option2 and the "Flux envoyé à RR CCC NNNN" text in the CheckedChanged handlers.

The slicing calls Left, Left$ and Right unqualified. Inside a class that derives from a Windows Forms control, those names resolve first to the inherited Left and Right properties, which are integers. So Left(strnum, 2) is no longer the string function. The compiler probably rejects it as an attempt to index a property that takes no parameters. Mid and Mid$ have no member of the same name on a form, so they still reach Microsoft.VisualBasic and can stay as they are.

The fix is to name the module explicitly, as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right, at every call. That includes the Left$ occurrences, which I turn into the qualified Left because they return the same string. I considered two alternatives. One is an alias import like Imports VB = Microsoft.VisualBasic, with VB.Left, which is what the SignFSE code does. The other is String.Substring. Substring throws when the string is shorter than the requested length, while Left just returns what is there, so switching would change behaviour for odd card data. The fully qualified name needs no new import. It also matches what the new ChoixRegion, ParamImportConventions and frmEchangesOCT forms already write when they cut GetPrivateProfileString buffers. So I keep that style here too.

The behaviour of each expression must stay the same. I am not touching the surrounding logic. The comparison of regacc with the integer 1 under Option Strict Off, the PadLeft(8) on the Option2 display path against PadLeft(9) elsewhere, the CDbl on the day pair and the IsDate checks are all outside this change. Only the name resolution of the slicing calls changes. I have to catch every occurrence, including the long hnumcaisse and fnumcaisse expressions in Option1 and Option2 CheckedChanged. The strdate built for the IsDate test in the load code counts too, or the form still won't compile. Other forms in the project that call bare Left or Right probably have the same problem and still need a look. That is outside this file.

A test should pin down the examples the comments give. "12345678" in Fields(3) becomes "012345678" and yields regacc "01", caisseacc "234" and centacc "5678", with the label showing "01 234 5678". For regime 01, "212503157" yields noacc "21250315" and cleacc "7". The date comes from month "03", day "25" minus 20 and year "21", so it reads 05/03/2021. For a non-01 regime, a yyyymmdd value should come back as dd/MM/yyyy. An all-zero Fields(3) on the path guarded by the "000000000" check should leave the fund codes blank.

Finally, I'd check that the form compiles and opens with a card that has one accident record and with a card that has two. That confirms Option2 and the label update both still run through the qualified calls.